The minimap code still reaches its camera through the old `.camera` accessor on `camara`. Newer Unity versions reject that, so the project fails to compile. The minimap should keep the same pixel rect, orthographic size and clip planes, but written in a form the current engine accepts.

Right now `MiniMap` centres `rect_camera` horizontally and sets its y from `Screen.height` minus 1.6 times its width. It then writes the pixel rect, an orthographic size of 150, a far clip of 500 and a near clip of 0.2 through `this.camara.camera`. That shortcut property is gone from the Unity API the project now targets, so these calls break the build. I could keep `camara` as a GameObject and fetch the camera with `GetComponent<Camera>()` on each access. Typing the field as `Camera` is cleaner: it avoids a lookup on every call and lets me set `pixelRect`, `orthographicSize` and the clip planes directly.

The field's declaration probably has to change to `Camera`. The reference assigned to it in the scene or prefab needs a look, because it may not carry over by itself when the field type changes. Other scripts that use `.camera` probably need the same fix. A check should confirm the minimap still renders at the same rect with the same size and clip values.